The BoM usage tree for a component mixes in the resource lines from the bills of materials (machines, labour and so on) alongside the real item lines. It should show only items that use the component, so that the where-used view reflects actual material relationships.

Right now _ProductTreeLinesQueryForBoMNodes calls TreeLinesWhere with no filter, so every ProductTrees line comes back. That includes lines whose Type is a resource rather than an item. The usage tree is built from these lines, so resource rows show up as if they were parent or child items. Resource codes probably can't be resolved the way item codes can. I'll keep the query where it is and have it filter on the line type, passing "[Type] = @0" with SAPbobsCOM.ProductionItemType.pit_Item as a parameter rather than a literal. This matches how TreeLinesWhere already accepts a condition. Filtering in the node-building code would also work, but it would pull unneeded rows and spread the rule around. Other callers of TreeLinesWhere still need a look in case they rely on getting all lines.

A test should build a small hierarchy: G uses A, and A and B each use M. It should check that the usage of M lists A and B, that G is A's parent, and that B has no parents. It should also check the BoM tree quantities multiply down the levels (2, then 6). A further case with a resource line on a tree would confirm that resources are excluded.